Clicking Host more than once before the relay answers leaves extra relay-created handlers subscribed. Each click spawns another network handler and logs the join code again. Destroyed handlers also stay hooked into client-connect events. Hosting should stay clean: one handler, the code logged once, and no stale listeners left behind.

In NetworkHandler, isReady is a static NetworkVariable. A NetworkVariable is meant to belong to a single NetworkBehaviour instance, so a static one is shared across every handler, including duplicates. I'm making it an instance field. The handler also subscribes OnClientConnected to NetworkManager.Singleton.OnClientConnectedCallback, but nothing ever unsubscribes it. A duplicate that Destroys itself in Awake, or a handler torn down later, would leave a dangling delegate. I'm overriding OnDestroy to remove it and then call base.OnDestroy. Anything that reads NetworkHandler.isReady statically will need to go through singleton instead, and that still needs a look.

The UI side also changes. The relay callbacks move out of the click lambdas into named methods that are subscribed once in Start and unsubscribed in OnDestroy. The test should click Host twice, then check that the join code is logged exactly once and that team fill still works.